Printing after a print preview does not work. If I open Print Preview and then choose Print in the same session, the OK in the print dialog gives no printed job; printing only works if preview was never opened. The text export of the 5-tone settings is also hard to read or wrong. System lines show bare numbers for the monitor-key, flow and ANI fields instead of the labels the 5-tone panel uses. Decode codes come out in the wrong digit order. I want preview-then-print to reach the printer, and the export to match what the panel shows.

The Print command shows m_pdSet and, on OK, calls m_pd.Print() on the PrintDocument that the preview command also uses. On Mono the preview dialog puts its own controller on that shared document and does not restore it. Nothing resets it, so a later Print still goes through the preview controller and no job reaches the printer. I could build a fresh PrintDocument for each print, but m_pd is tied to m_pdSet and the page settings, and that would mean rewiring them. The smaller fix is to put a StandardPrintController back on m_pd just before Print(). The comment there should say why, so nobody removes it as redundant.

In the 5-tone export, each system line passes GetFlash(iAddr, 2, 2) and GetFlash(iAddr + 1, 5, 2) through ToString(). The same happens for the flow and ANI fields at iAddr + 2 and iAddr + 3, so the reader sees 0, 1 or 2 where the panel shows "-", "打开" or "关闭". I will add option arrays with the panel's entries: switch, flow, ANI, call display, scan, beep tone, beep mode, stun and transpond. Values then go through GetList like the other fields. Index 0 is "-" for most of them, so a cleared byte reads as unset. Beep mode has no "-" entry, and index 0 there is "单次".

The decode code loop walks bytes iAddr + 1 to iAddr + 4 and takes the high nibble before the low one. The stored order is the reverse: the first digit sits in the low nibble of the last code byte (970 for decode 1), and reading goes backwards with the low nibble first. I will reverse the loop and the nibble order together. I infer that the filler bytes (0xFF) give no digit through GetDigit, because the expected result is "34" with no trailing characters. I should still check GetDigit to confirm it. The encode lines also need checking: the test expects "12" from byte 1007 = 0x21. I need to make sure the encode path reads the low nibble first too, and does not just give back whatever order it happens to use now.

The test image needs real 5-tone data. I will set monitor key = on for system 1 at byte 870, decode 1 = "34" in bytes 967–970, and encode 1 = "12" using bytes 1003 and 1007. The firmware-2.00 export test can then assert the full lines. For the system line that is ZVEI1 with "打开" and dashes elsewhere. For decode it is "34" with "单次" in the beep-mode column, and for encode it is "12" with three dashes.

For printing, the existing preview test becomes one session that previews and then prints. The Idle handler must answer the modal print dialog. I can find it as an open modal form whose declaring type is CommonDialog and click its AcceptButton through BeginInvoke. An AppDomain flag makes sure this happens once, so later idle ticks do not click again. The preview page count is saved under its own key before Print runs, in case the print pass changes "pages".

To prove the job really printed, the test records which PDFs already exist in the PDF folder beside the assembly. It then polls for a new one and waits until `lpstat -o` is empty, so the job is finished. After that it reads the PDF with `pdftotext -layout` and checks that lines for channels 1 and 3 appear in the W5 column format. The wait must be bounded: 60 polls, half a second apart. It should return an empty string on timeout so the assertion fails clearly and the test does not hang.